In the throw launcher, the list of enemy tags handed to the projectile when it is launched is named as if those objects were being ignored. They are probably the objects the throw is meant to hit, so the name misleads anyone reading or changing hit logic. The name should match what the list means, and gameplay should stay the same.

When a projectile is found, the launcher sets `launcherObject` to itself. It then builds a list holding "Enemy" and "EnemyAI" and passes it, along with `transform.forward * launchSpeed`, to `projectile.Launch`. The list is called `ignorePrefixes`, which reads as "skip anything with these names." A player's throw aimed at enemies suggests the opposite: these are the tags the projectile should react to. Before settling on `targetTags`, I still need to check how `Launch` uses its second parameter and whether it compares tags or name prefixes, so the new name matches what actually happens there.

This is only a rename of the local variable, in line with the other naming cleanups being made. The values, their order and the `Launch` call stay exactly as they are. Changing how `Launch` interprets the list would be a behaviour change and is out of scope. There is nothing else to update, because the variable is local to this block. A check should confirm that the project compiles and that a thrown item still hits objects tagged Enemy or EnemyAI just as it does now.